The terrain's volume mesh stops one grid step short of the map's far edges. Its samples never reach maxX or maxY, so the strip along those two sides has no terrain collision or height data. The mesh should span the whole map from minX/minY up to and including maxX/maxY.

VolumeTerrain builds a GRIDE_SIZE by GRIDE_SIZE grid of sample points. For each pair i and j it computes x and y as min plus index times range divided by GRIDE_SIZE. The index only goes up to GRIDE_SIZE - 1, so the last sample is range times (GRIDE_SIZE - 1) / GRIDE_SIZE. Over 0..100 with size 5 that gives 0, 20, 40, 60 and 80, never 100. The whole far row and column of the map are missing. This is an off-by-one in the step size, not in the loop bounds. I will keep the loops as they are and divide by GRIDE_SIZE - 1 instead, so index 0 lands on min and the last index lands exactly on max. Adding an extra row would change the number of vertices and the index layout. Changing the divisor keeps the same point count and triangulation. The comment above the loop also has to be updated to the new spacing.

There is an edge case. If GRIDE_SIZE were 1, the divisor would be zero, so this assumes the constant is at least 2. The altitude sampling and the negated z stay the same. A test should take the hidden collision mesh's vertices and assert that their largest x and y equal maxX and maxY.